In the WPF list views, the query/condition panel is always built from the listed entity's own query view. Some entities are searched through a separate condition type whose Fetch runs on the server. For those entities the condition panel is missing or wrong, so users cannot filter the list the intended way. The list block's query panel should use the entity's declared condition type when one exists, and the entity itself otherwise.

Today DefineQueryBlocks looks at the main block. If it is a List block, it builds the view meta for main.EntityType in WPFEntityViewMeta.QueryViewGroup and adds a ConditionBlock for that same type, but only when the view has entity properties. So the condition type is always the listed entity. An entity that names a dedicated criteria type through ConditionQueryTypeAttribute in CYVIVO.MetaModel gets no panel, or the wrong one, because the criteria type's query view is never consulted.

I'll resolve the query type first. I read the attribute from main.EntityType with inherit set to true, so subclasses pick up a base entity's declaration. I take the first attribute's QueryType and fall back to main.EntityType when there is none or it is null. I then use that type both for the property-count check and for the ConditionBlock, so the check and the block stay consistent. Resolving it here, rather than letting ConditionBlock redirect later, keeps the "has properties" gate on the type that actually gets shown. Still to check: the attribute's AttributeUsage and whether AllowMultiple matters. A test should pin down three cases: an entity with the attribute gets a ConditionBlock of the declared type; one without it keeps its own type; and a declared type with no query-view properties adds no condition block.